The trade client code in Module1 is hard to read. Types from the CLIENT_SCKT_ONLY and DRADELIX.TOOLS namespaces are written out in full at every use, for example DRADELIX.TOOLS.kx.node** and CLIENT_SCKT_ONLY.sckt_param*. That makes signatures long and noisy.

WSAStartup is also imported to take a raw pointer, so the trade setup has to stackalloc a scratch buffer just to call it.

I want this file shorter and easier to maintain. Behaviour must stay the same: the socket layer still starts with version 0x0202 and gets a 408-byte data area.

Module1 is unsafe interop code. It uses kx, kx.node, kx.iterator and lk from DRADELIX.TOOLS, and sckt_param, sckt_client and sckt_cache_client from CLIENT_SCKT_ONLY. Each use spells out the full namespace, in method signatures such as fel, feh, flv, fue and fou, and in local declarations such as the lock guard in feh and the param in fpb. The remedy is plain: add using directives for both namespaces at the top of the file and drop the qualifiers. None of this changes what the code does.

Before dropping the prefixes I need to check for name clashes. Short names like kx, lk or sckt_param could also exist in System, System.IO, System.Net.Sockets, System.Runtime.InteropServices or the file's own namespace. If one does, the short form becomes ambiguous or quietly binds to the wrong type. The names look distinctive enough that this is unlikely. Still, the project has to compile cleanly, and I should watch for ambiguity errors, especially with nested types like kx.node and kx.iterator.

The WSAStartup import currently takes a void* and is marked unsafe. The caller does stackalloc byte[408] and passes that pointer. I plan to change the parameter to byte[] and drop unsafe from the extern. The default marshaller then pins the managed array and passes its address, which is the LPWSADATA the native function expects. The call site becomes WSAStartup(0x0202, new byte[408]), with the same version word and buffer size.

I could keep the pointer version and only tidy the names, but it would still need unsafe and a scratch buffer for data nobody reads. A fixed buffer or a WSADATA struct would be more exact, but more work than this needs.

There is one difference to accept. A byte[] parameter is marshalled as in-only by default, so anything WSAStartup writes may not be copied back. Since blittable arrays are pinned rather than copied, the writes probably land anyway, and the result is thrown away right after. The return value was ignored before and still is. The buffer also moves from the stack to the heap, a single small allocation on the setup path, which is fine. The containing method stays unsafe because it still uses pointers elsewhere, such as FreeHandle(&p->trade.client.socket). I also need to check whether any other caller of WSAStartup passes a pointer, since it would no longer compile against the new signature.

Nothing else should need to change. Method bodies keep the same logic: the hashing and rebucketing in feh, the bucket walk in fel, the callback call in flv, and the frame building in fue.

A test only needs to show that behaviour is the same. The trade can be created and connects in both async and sync mode, which exercises the WSAStartup path. The kx table still resizes correctly through feh, so a lookup after a resize still finds every key. A build with no new warnings or ambiguity errors confirms the names now resolve to the same types.